The licensing helper is called under a different method name in nearly every form, such as CheckTrial, CheckRegistration, REG, readLic or upLoadDate, even where the meaning is the same. CheckTrial returns a bool in one place and a string in another. The calls should use one consistent vocabulary so readers can tell what each gate asks, with no change to when prompts appear.

In this form, three gates call LicenseChecker. The constructor reloads the INI through LoadConfig only when CheckRegistration() is not "false". The export and copy handlers combine CheckTrial(), used as a bool, with CheckRegistration(), compared to the string "false". Other forms ask the same two questions under unrelated names. In one of them, CheckTrial() is compared to "false" as a string, so the same name means different things from file to file. I am settling on two names across all call sites: IsRegistered() for the bool query and RegistrationStatus() for the string query. Where forms read the channel through ChannelKind, that becomes ProductEdition.

This is a naming change only. Each condition keeps its operators and the exact "false" comparison, and each still builds a separate LicenseChecker per call. The comments here still say "trial check", so they probably need a look so they match the new names. The renamed members must exist on LicenseChecker, and any call sites I have not touched still need updating. A test should confirm that each form shows the register prompt and loads settings in the same cases as before the rename.